The cashier settlement edit form, like other forms, still opens its database connections under the old connection-type names. The connection types are being renamed so each name says which database it points to: the business-data store or a note template file. This form must use the new names, and it must keep reading and saving settlements as before.

In this form, three calls use ModCommon.ConnType.Main for the S_CNSettlement table. One is the duplicate-name lookup on FSettlement before a save. One is the ExecuteQuerys write that sets DialogResult.OK on success. One is the load by FID when an existing record is edited. The connection enum is being reorganised across the project. Main probably becomes DATA, the business database, and the Note and Temp kinds used for template files become Template. So every Main reference here has to move to ConnType.DATA, or the form will probably stop compiling once the old member is gone.

I am only switching the connection argument. The SQL text, the CheckSQL escaping, the Nothing checks and the flow stay as they are. All three calls have to change together. If only some of them moved and the two members ever pointed at different databases, the duplicate check could look in one database while the insert wrote to another. The other cashier forms and the note-link code need the same update. I still need to check ModCommon to confirm that DATA opens the same database Main did. A test should cover three cases: adding a settlement, rejecting a duplicate name, and reopening an existing FID to edit it. All three should behave exactly as they do now.